The LantariaRole enum members have been renamed: Administrator is now Admin, and Engineer is now Installer. This parameter pane still refers to the old names when it restricts the State control. It needs to build against the new names. Only Admin and Installer should be able to edit State.

The pane registers Description and UnitId with no role list. State is the only control given roles, and for it the pane passes LantariaAccessRightsDefinitions.LantariaRole.Administrator and LantariaRole.Engineer. Those members now appear under different names. The processing-block pane maps Administrator to Admin and Engineer to Installer, so this reference stops compiling. The intent stays the same: the two roles that could edit State before should still be the only ones that can.

I apply the same mapping here and leave every other registration alone. I don't use Service, which replaced Expert in another pane, and I don't use Configurator either. Engineer corresponds to Installer, and picking anything else would quietly change who can edit State. The comment that names Administrator and Engineer also needs to describe the new roles. A test should confirm that State accepts Admin and Installer, that other roles stay read-only, and that the controls registered without a role list behave as before.